The shiny challenge popup does not build in the game: the file that defines its view fails to compile, so the album cannot open the challenge. We need it to compile as it is and work at runtime. When the album opens the challenge, the popup should show the server's goal (cards left), the prize and the collected cards, in that order.

The file aliases `Widgets` to Monosyne.Scene.V3.Widgets with a using at file level, outside the namespace. The code sits inside BRITEVEX.ShinyChallenge.Common.View, and a namespace BRITEVEX.Widgets exists. C# checks the enclosing namespaces before it reaches file-level aliases, so `Widgets.ScrollAreaNode` binds to BRITEVEX.Widgets and fails. I'll move the alias inside the namespace block so it takes precedence, and leave a short comment saying why, so nobody hoists it back out. Renaming the alias would also work, but then every `Widgets.` use in the file has to change. Moving it keeps those uses as they are.

Two other references probably also fail to resolve. The first is `ContentSceneVersion.Game` in the MultiSceneResource attribute. I'll write it fully qualified as ContentSystem.Scenes.SceneVersion.Game rather than rely on an import. The second is the bare `BounceableScrollBehavior`, which I'll qualify through the alias as `Widgets.BounceableScrollBehavior`. The order of the two scene paths must not change, because the skin's scene index depends on it. Other files in the feature still need a look for similar import problems, such as the Coins API namespace. A test should start the app and open the challenge through the album's command on "BRITEVEX.ShinyChallenge" with a server-stored challenge. It should then assert the header's cards-left and prize text, the shown card ids in order, and that the server gets exactly one request.